Our event handlers never drop their notification subscriptions: their Dispose does nothing. A disposed handler keeps reacting to order updates, so after a stop or restart stale instances still log and do work alongside new ones. Disposing a handler should end everything it subscribed to.

Right now both handler classes in this file have an empty Dispose. In the constructor that takes credentials, the throttled OrderChanged stream (filtered to EntityEventType.Updated, throttled by one second) is subscribed to DebugLog, and the IDisposable that Subscribe returns is thrown away. Nothing can ever unsubscribe it, so the handler stays reachable from the notification service and keeps firing after it is disposed. This is the same kind of leak I am fixing in the nomenclature service, where repeated work piles up instead of stopping.

I'll attach the subscription to the class's CompositeDisposable with DisposeWith and have Dispose release that composite in both classes. I'm not keeping one IDisposable field per subscription, because the composite grows cleanly and matches how the services already work. I still need to confirm that each class has a _disposable field to use. I also need to check that the DeliveryOrderChanged subscription under the FeatureFlag branch is tracked the same way. Disposing the subscription also drops any throttled event still waiting, which is fine during shutdown, and disposing a CompositeDisposable twice does no harm. A test should raise an Updated OrderChanged after Dispose and check that DebugLog is not called.